In skirmish games the computer opponent never moves a transporter unit such as an APC. A loaded APC stays where it starts turn after turn, so the soldier inside never reaches the fight and the AI wastes part of its army. Human players can exploit this, and it makes the AI look broken on maps where troops have to be carried. The AI should drive its transporters like any other unit, toward the enemy. Units riding inside a transporter should still be skipped, because they travel with it. A regression test should cover this.

In PlayerAIBehavior the per-unit loop skips any unit whose UnitDataComponent reports either IsTransporter or IsTransported. Skipping transported units is reasonable, because their position belongs to the carrier and they cannot act on their own. Skipping transporters is the bug. It excludes every APC from move planning, so a loaded APC sits idle forever. The fix is to drop the IsTransporter half of the condition and keep the IsTransported check. Transporters then take the same path as other units: move data is reset, CheckForAttacks runs from the current sector, and movement is chosen the usual way.

I considered writing a separate routine for transporters, for example one that seeks a drop-off tile next to enemies. That is bigger and needs its own unload logic. The normal movement code already pulls units toward the enemy, which is enough to get the cargo closer. Still to check: the cargo probably moves along with the carrier through whatever links a contained unit (the "cid" field in map data) to its transporter. Also, an APC probably has no attack of its own, so CheckForAttacks has to cope with a unit that has no valid weapon. An empty APC will now move too, and that seems acceptable.

To test this I need a deterministic situation, so I am adding a helper to SkirmishTests that builds a custom map from ASCII rows ('.', 'M', '~'). It base64-encodes the tile bytes, writes a profile containing a saved local game against the hard AI, and launches the game with the startup hook that enables custom maps. It then taps through Multiplayer, Ok and "PLAYER1's turn". The rows are stored bottom-up, so row h-1-i/w is read for cell i.

The test uses three blank rows. Player 1 has a soldier at 1,1. The AI has an APC (ut 14) at 5,1, and a soldier at the same tile with cid 1 marking it as carried. After ending the turn, the log must contain "Move Unit APC(1) from 5,1  to 2,1", with the double space exactly as logged. This pins down that the transporter moves, and moves toward the allied soldier. With the old code no such line would appear.